The enemy-grid minigame has two bugs. The countdown timer at the top of the screen is off-centre. Its horizontal position is worked out from the text's height instead of its width. Also, each time the grid hits a side wall and drops a row, the enemies speed up far more than intended. The speed-up scales with the size of the grid when it should be one fixed step per wall bounce. The timer should sit centred, and speed should rise steadily.

In the timer draw code, winPos takes the centre of TitleSafeArea and subtracts half of calibri28.MeasureString(time.ToString()).Y. That is half the string's height, so the text is offset by an amount that has nothing to do with its width. Centring needs the X component. For the enemy movement, both the right-wall and left-wall branches loop over every row and column, shifting Position.Y down by EnemyGrid.YSEPARATION + AVHEIGHT. Inside that same inner loop they add ENEMYSPEEDADJUST to enemySpeedModifier, so a single bounce adds the adjustment once per participant.

I'll move the increment out of the nested loops in both branches. It will sit just before MoveRight is flipped, so each wall hit adds exactly one ENEMYSPEEDADJUST. Leaving the increment in the loop and shrinking the constant would also work, but the speed-up would then still depend on the grid dimensions, which is fragile. A test should check that one bounce raises enemySpeedModifier by exactly ENEMYSPEEDADJUST in each direction and still moves every enemy down one row. For the timer, the string's horizontal midpoint should match the safe area's midpoint for both one-digit and two-digit times.